When the mode-select screen opens, the Waypoint mode objects stay visible next to the menu while every other mode group is hidden. Starting a game with no player assigned yet fails, because StartGam uses the player before anything has looked it up. Both should just work.

The setup code that turns on ModeEverevomet hides Cargo, Free and Trophy in loops. Waypoint is left as placed in the scene until _StartRegim runs, and the comment says so. That is why Waypoint objects show through on the selection screen. The Trophy loop sits where a Waypoint loop belongs, so I'll point it at Waypoint. Then every mode group starts hidden and _StartRegim shows only the chosen one. I still need to check whether Trophy objects get hidden anywhere else, because this loop will no longer touch them.

StartGam has a worse problem. Inside the `player == null` branch it reads player.Trailer, player.gruz and player.Price, so that branch always hits a null reference. The old doc comment just told callers to assign player first, and the level test works around it by calling _Find by hand. I would rather have StartGam call _Find itself at the start of that branch than keep relying on callers. It is still worth checking what _Find does when it cannot locate a player. The test should call StartGam and then _StartRegim with no _Find call. It should check that Revard, Eperience and Slojno read "900", "FROM 10 TO 20" and "HARD", and that the trailer, gruz[0] and Cargo[1] are active.